The corps AI distance helpers and the nearest-soldier search are hard to read. Their locals are named num, num2 and num3, and the starting "nearest" value is written as the raw literal 3.40282347E+38f rather than as the float maximum. Anyone checking the planar distance math or the target selection has to work out what each variable means. I want these read clearly with no change in behaviour, so later fixes to targeting or distance weighting are easier to review.

DistanceOfCorps takes the x and z differences between two corps transforms and returns the square root of their squared sum. PowerDistanceOfTrans does the same without the root, and the 0.01f factor multiplies only the z term. In the nearest-soldier branch, the loop starts a running minimum at 3.40282347E+38f and skips dead soldiers and soldiers with null transforms. It takes the first soldier whose distance is strictly less than the current minimum. None of this is wrong as written. The problem is that num, num2 and num3 carry no meaning, and the literal hides that it is simply float.MaxValue, which the nearby comment already says.

I will rename the differences to dx and dz, and the loop variables to nearest and distance. I will write the seed as float.MaxValue. That value is the same float as the literal, so the first valid candidate still always wins and ties still keep the earlier soldier. I am deliberately keeping the arithmetic exactly as it is, including where 0.01f binds in PowerDistanceOfTrans. Changing the grouping would change which soldier is chosen, so the weighting probably deserves its own separate look rather than being folded into a rename.

The same cleanup reaches elsewhere. The misspelled m_dieSoilderNum field in CorpsCount becomes m_dieTroopNum. ADDieCount, InitCorpsCount and the loss tally in CBaseAiCorpsManage need updating, and any other readers of that field still need a project-wide search. WonderHeadObj's cryptic sprite locals also get descriptive names. A test should fix the outputs of both distance helpers for a few known positions and confirm the nearest-soldier pick, including the case with dead or null-transform soldiers, comes out the same before and after.